The edit handlers in this user control (EditMessenger, EditPerson, EditEmail, EditPhone) each show the user a general error message when something throws, taking the text from GV.gv.ExceptionMessage. Across the project, error-message lookups are being brought onto one name, GV.gv.ErrorMsg, which other controls already use for the same purpose. These handlers still point at the old member, so they stay out of step and will break once it goes away. They should show the same general error text as the rest of the application and keep writing the exception detail to the log as they do now.

Every catch block in this control follows one pattern. It calls gf.pMessage with GV.gv.ExceptionMessage, an OK button and an error icon, then writes the exception's Message to the log through FileUtils.WriteInLogIMA with a prefix naming the handler. Another control has the same kind of catch block and is moving from GV.gv.ErrorText to GV.gv.ErrorMsg. Other files are moving from AppGlobals.Current to GV.gv. So the project is settling on GV.gv as the single global holder and ErrorMsg as the one general error string. This control is one of the places still using an older name.

The fix is to change only the message argument in each of the five catch blocks, which are EditMessenger, EditEmail, EditPhone and two marked EditPerson. I could add an alias so ExceptionMessage keeps working, but that would leave two names for one string, which is exactly what the cleanup removes. Since each block reads the member directly, a local helper to show the error is not worth it either. The button, icon, log call and finally blocks do not change. One prefix is worth noting: two separate handlers log "(EditPerson)". That looks odd, but the log prefixes are outside this task, so I leave them as they are.

I still need to check that GV.gv really has ErrorMsg and that its text is what users should see here. I also need a project-wide search for any remaining reference to ExceptionMessage, since other files change too. A test should force each handler to throw and confirm that the dialog shows the ErrorMsg text and that the log line still carries the handler prefix and the exception message.